The status panel's checks are cluttered with throwaway local flags that only get set and then read back on the next line. Examples are a testFailed boolean inside a try block, and a dataTest boolean computed from the table count in every XML-loading helper. The same pattern shows up in a few helpers elsewhere. This is pure noise: the code says the same thing twice and is harder to scan. Please tidy these spots so each check reads as a single direct expression. Behaviour must stay exactly as it is.

In MainStatusPanel, the registry staleness check works in steps. It returns true when BuildRegistryTree() yields null. Otherwise it builds a FileInfo for Mutual.XmlRegistryErrorsDataPath, takes DateTime.Now, and stores whether the file's LastWriteTime is 7 or more days old in testFailed. It then branches on that flag to return true or false, inside a try whose catch I leave alone. Each loader then reads XML into a DataSet and sets dataTest to whether there is exactly one table. It returns null when the flag is false. After that it either builds a scanner (ExplorerThumbCacheScanner, WinSearchScanner, SysLogScanner, SysMemoryDumpScanner, IeTmpInternetFileScanner, SysTempScanner, CleanerScanner) or returns data.Tables[0]. None of these locals is used anywhere else.

The fix is mechanical. The staleness check becomes a direct return of DateTime.Now.Subtract(dataFile.LastWriteTime).Days >= 7. I keep the >= 7 comparison and the whole-days Days property exactly as they are, so the boundary does not move. Each table test becomes if (data.Tables.Count != 1) return null, which is the exact negation of the old Count == 1 flag. I could have pulled the repeated read-and-check into one shared helper, since all these loaders look nearly identical. That would touch more structure than asked, though, and the scanners are built differently afterward. So for now I keep each method's shape and only drop the redundant locals.

Evaluation order barely changes. DateTime.Now is still read after the FileInfo is created, just inline now. If LastWriteTime throws, the catch still handles it as before. The null-return path for BuildRegistryTree() stays first. In the related helper file I apply the same idea. GetStartupEnt and GetMru return true directly. CountTreeNodes sums current.GetEntries().Count without the extra node variable. The scanner total returns its sum expression directly, and I keep the explanatory comment above it.

A test should pin the boundaries that must not move. It should cover a data file written 6 days ago versus exactly 7 days ago. It should cover a null registry tree returning true. It should check that a DataSet with zero or two tables makes each loader return null, while exactly one table yields a scanner or table. For the helper file, it should check that CountTreeNodes and the scanner total give the same sums as before, including null scanners counting as zero.